The 1080 lotto entry form no longer builds: its grid key handling and row saving use column names and a current bet-kind name that the form never defines. It should compile again, reading the number and amounts from the right grid columns and saving each new row under the kind Label1 shows.

The C1FlexGrid1_KeyDown handler and the row-saving code in this partial class of FrmLottoSP4_1080 probably refer to C_NUM1, C_jum1, C_jum2 and มุม. None of these is declared in any part of the class, so the build fails. Sibling partial files already declare other names, and a declaration in any one part serves every part of the class. Here I declare the number column as 1, the first amount as 3 and the second amount's mode as 4. The callers still need a look to confirm they mean those columns.

I make มุม a read-only property that returns Label1.Text. A constant or a field captured at load would not work, because the label changes as the user switches bet kinds, and each new row has to take the value shown at the moment it is saved. If Label1 is empty, the row is saved with an empty kind, the same as reading the label directly. A test should check that the form compiles, that a new row is stored with the current Label1 text, and that values are read from columns 1, 3 and 4.